The shared sensor library's namespace is now BaseSensor_ns and its device types carry the OBLADOR names. The PGA309 reader still refers to the old BaseSensor namespace, so it no longer builds. The new zero-correction program and its tests need a PgaReader they can construct and hand to BaseMemory.setReader.

PgaReader inherits from BaseSensor.BaseReader and implements BaseSensor.IReader. Its explicit members IReader.setPort and IReader.Open are written with the same BaseSensor qualifier and forward to the base class methods of the same name. Once the namespace is BaseSensor_ns, every one of those names fails to resolve. I could add a using and drop the qualifier, but explicit interface members read more clearly when the interface is fully qualified. So I keep the file's existing style and only swap the prefix. Nothing about how the reader behaves changes.

Other files need the same work. The EEPROM file changes its using line and qualifies IMemory.DeviceType and IMemory.Log with BaseSensor_ns. Its defInputMux check and the calibrator's range and nominal-zero switches move to the OBLADOR device names. The 0.5–4.5 group in those switches and the defInputMux set name the same six types, so they should stay aligned. A test should register a PgaReader and write an EepromData image. It should then parse the image back and check that the fields survive and the checksum passes. Flipping one byte should produce the checksum error.